Key stations and tangent lengths on curves with transition spirals come out slightly wrong. The spiral shift p and the tangent offset q are computed from truncated series. On long spirals or tight radii, T1, T2 and the ZH/HY/YH/HZ stations then drift away from where the laid-out spiral actually ends. For example, a 90° turn with R 100 and 40 m spirals should give T = 120.639078. p and q should agree with the spiral geometry the alignment really uses, so that stations, tangents and coordinates stay consistent.

In MakeJDData, when R > 0 and A > 1e-12, p1, p2, q1 and q2 come from the two-term series: L²/24R − L⁴/2688R³ for p, and L/2 − L³/240R² for q. These feed T1, T2 and then the key stations. The sections built afterwards trace the real spiral, so the series error shows up as a mismatch between the station of HY and where the spiral section actually ends. The error grows with L/R. I could add more series terms, such as L⁶/506880R⁵ and L⁵/34560R⁴, but that only moves the truncation. It is better to take p and q from the same spiral the alignment evaluates.

So I'll add a small helper. It builds a spiral section with NewSection(0, 0, 0, l, 0, 0, 1/R, 1), starting at the origin on azimuth 0 with curvature going from 0 to 1/R. It reads the end point with GetPosAtL(l), and with β = l/2R it sets p = y − R(1 − cos β) and q = x − R sin β. This is the exact shift of the circle and of its tangent point. A zero-length spiral should give p = q = 0, though I should check that NewSection and GetPosAtL behave with l = 0. The T1/T2 formulas, the asymmetry term and L3 stay as they are.

Tests should pin the R 100, 40 m, 90° case: T1 = T2 = 120.639078, L3 = 117.079633, E = 42.362820, and the key stations from S = 1000. They should also check that the position at HY matches the clothoid-series point. A straight–arc–straight case with R 50 and no spirals guards the plain circular path.